When the external import tool writes a lot of output for one shapefile (for example a line per record across thousands of records), the mass import hangs forever and never reports completion. The import should finish and log the tool's full output and exit code however much the tool prints, so large files can be imported unattended.

Right now, after starting importTool, the code calls StandardError.ReadToEnd and only then StandardOutput.ReadToEnd, then WaitForExit. Both streams are redirected pipes with limited buffers. If the tool writes enough to stdout, it blocks once that pipe is full. Meanwhile we are still waiting on stderr, which won't close until the tool exits. So both sides wait on each other. Swapping the order of the two reads would only move the deadlock onto stderr. I'd rather drain stderr with ReadToEndAsync and read stdout synchronously at the same time, then take the stderr Result before WaitForExit. Event-based reading with OutputDataReceived would also work, but it changes the line handling more than this fix needs. The Process is also never disposed. I'll dispose it after the exit code and processor time are read into outMessage, since those properties need the handle.

A test should feed the tool a file that makes it print far more than a pipe holds. A shapefile of 5000 null-shape records should do it, if the tool prints a line per record. The test should check that the last record's line appears right before the "Process finished. Exit: 0" marker. The test helper currently joins the worker thread with no limit, so a regression would hang the suite. It needs a bounded Join that fails with a message, plus a background thread.